Saving fee vouchers no longer works now that AdminBiz reports its time stamp in a different form and the proc user in session may not be a boxed int. Voucher and receipt saving needs to build and run again, with correct LastDate and proc user values.

Right now this code puts the result of AdminBiz.GetTimeTickets() straight into a DateTime[] and uses tks[0] as the LastDate for every fee written in the call. GetTimeTickets probably now returns a millisecond count since 1970-1-1 instead of an array of dates, so that assignment no longer fits. I'll turn the count into a DateTime by adding it to 1970-1-1 and wrap the result in a one-element array. That way the existing tks[0] uses stay as they are. Parse gives a date with no time zone marked, so I still need to check that the result matches what the caller expects and is not off by the local offset.

The proc user read has a second problem. The unboxing cast (int) throws if the session holds a string or any type other than int, and "?? 0" only covers null. ValueProc.AsInt, with "0" as the fallback, handles a null, string or numeric value the same way. Related call sites elsewhere also need updating: the HasProjPower grant argument and the OutDate initialiser. A test should check that LastDate equals the converted time, and that _procUid resolves correctly when the session holds an int, a numeric string or nothing.